The artist correction feature is split across several pieces that no longer agree with each other.

The saved-mapping list returns only the raw spelling, the target and a user-defined flag. The screen needs each mapping's id, so a row can be edited or removed, and a count of how many tracks still use that raw spelling as artist or album artist.

Suggestions come from two entry points that build them in separate ways. They should give the same result, and album-artist uses should count.

The preview's count of distinct artist/album-artist pairs must still come from the tracks' values before the correction.

Today the mapping list skips mappings whose raw value equals the canonical value, which should stay. Each one it keeps becomes an ArtistCorrectionMapping built from RawValue, CanonicalValue and UserDefined. GetArtistSuggestionsAsync has its own path: it checks local mode, opens a context, loads the mappings and the Artist/AlbumArtist pairs of every track, and hands the non-blank names to BuildSuggestions. The reworked service gains a GetSuggestionsAsync that works from mapping snapshots and an alias map and also counts album-artist uses. Keeping two suggestion builders means they drift apart. I plan to have GetArtistSuggestionsAsync simply await GetSuggestionsAsync(ct, focusArtist). That leaves one definition, and the local-mode check in the new method covers both. The argument order differs between the two methods (ct first in the new one), so I have to pass them carefully.

For the mapping list, the record now takes the mapping's Id, RawValue, CanonicalValue, and a usage count. The count is the number of track name pairs whose Artist or AlbumArtist equals RawValue. The two tests are joined by OR, so a track that uses the spelling in both fields counts once. This relies on the method already holding the track pairs as `names`; I need to check that it loads them before the projection. Otherwise I add that query. Counting in memory for each mapping is quadratic, but libraries and mapping lists here are probably small enough.

The track preview record is reordered and its before-values are named ArtistBefore and AlbumArtistBefore. So the distinct-pair count in CreatePreviewAsync has to read those fields. It still counts distinct pairs, not tracks, as the comment says.

Other callers need a look too. Anything that uses ApplyAsync or ApplySavedMappingsAsync should use the renamed ApplyPreviewAsync and ApplyCorrectionsAsync. Code that reads the removed UserDefined field of the mapping, or the old track preview fields, has to change.

Tests should pin these points. Suggestions should be the same from both entry points, including a name that appears only as an album artist. The mapping usage counts should cover a track that matches in both fields. The pair count should stay distinct when several tracks share a pair.